When a generation is cancelled and the remote job cancel call throws, the exception escapes the cancellation path. The task never records a final state. What should happen instead is that it ends as Failed, with a failure code and a message saying the remote job could not be stopped. It must not be lost or shown as Cancelled.

In the cancellation branch of this generation coordinator, if the task has a RemoteJobId, I await _provider.CancelAsync with CancellationToken.None. After that the task is set to Cancelled. Nothing guards that call, so any exception from the provider, whether a ProviderRequestException or a plain network error, propagates out. The task then never gets a persisted terminal state or a progress report. The video coordinator already catches this case, and I am widening its catch to all exceptions. This coordinator should behave the same way.

I wrap only the CancelAsync call in a try/catch on Exception. Catching just ProviderRequestException would still let transport failures escape. In the catch I set the state to Failed and clear Progress01. FailureCode becomes the provider error's Code when the exception is a ProviderRequestException, and "Unexpected" otherwise. I use the same Chinese message as the video path, then save and report with CancellationToken.None and return, so the task is never marked Cancelled afterwards. When the job ID is empty, the flow is unchanged. Tests should cover three things: a ProviderRequestException yields Failed with its code, a generic exception yields "Unexpected", and a successful cancel still ends Cancelled.